The palette code in the image editor is cluttered with casts that add nothing. The custom palette setter casts to object before comparing and type-testing, and the hit-test that maps a click to a colour-box index wraps whole-number divisions in int casts. I want these expressions simplified so the code reads cleanly, with behaviour left exactly as it is.

In the customPalette setter, the equality check and both `is CustomColorCollection` tests go through a cast to object first. For the `is` tests the cast changes nothing. For the equality check, dropping it gives the same reference comparison only if the declared type of customPalette does not overload operator==. I still need to check that type before I change it. The handler swap, where CollectionChanged is unhooked from the old collection and hooked to the new one, stays as it is, and so do the inner casts used to reach the event.

In the hit-test, p.Y and p.X are divided by colorBoxWidth and the result is cast to int. If p is an integer Point and colorBoxWidth is an int, which is probably the case, this is already integer division and the cast is redundant. Because / and * evaluate left to right, p.Y/colorBoxWidth*boxesWide still truncates before it multiplies. A test should check that clicks give the same box indices as before. That includes a point to the right of the last full column, which can still land on the first box of the next row, and out-of-range points, which still return -1. A second test should check that assigning a new palette still moves the CollectionChanged handler.